When a host asks to close a function while that function is still opening, the close request gets answered early, during the open. Later, when the close is processed, it is answered a second time with another PrepareToRelease response. The host should receive exactly one response for each close request.

Right now the close handling gets the invoke id from the call and looks up the FunctionInstance in _RunningFunctions. Success means the instance exists and is not already closing. The handler then always sends a PrepareToRelease.Response through _FdtOutgoingCallAdapter.Execute. A close that arrives during opening goes through Sequence_CloseDuringOpen, which probably answers the host at that point and keeps the close pending so it can be replayed once opening finishes. When it is replayed, this handler answers again, so the host gets a duplicate response. I plan to tell the two cases apart by the number of parameters in the call. A normal close carries exactly one DestinationMethodParameter. The pending re-dispatch probably carries an extra marker parameter, so I only send the response when Length == 1. I chose this over keeping a separate "already answered" set, because the call object already carries the state.

Two things still need a look. Sequence_CloseDuringOpen has to actually append that extra parameter. GetInvokeIdFromCloseRequest has to keep reading the first parameter whatever the length. Locking the instance for close still runs whenever success is true. A test should check that a close during open yields exactly one response, and that a plain close still gets its response.